The status control in ControlsLib draws nothing of its own. Its one-second scan only calls a subscriber, if there is one, so a screen cannot show the live state of tags through it. The status screen needs each tag's alias, value and unit laid out in columns of a chosen number of lines, with the values redrawn every second.

Today Scan_1s calls _UpdateStatus when someone has subscribed and does nothing else, and OnPaint simply calls base.OnPaint. No tag data ever reaches the control. I'll give it a public method that takes a line count, an array of TagData and an array of kinds (1 DI, 2 DO, 3 AO, 4 Math). It stores the count and the tags and invalidates. For now the kinds are only documented; the drawing doesn't use them. The control draws the data itself instead of relying on the existing delegate, and Scan_1s calls Invalidate after the optional callback so the values stay current without the caller pushing again.

In OnPaint the column count is the tag count divided by the line count, rounded up. Each tag i goes in column i / m_LineCnt and row i % m_LineCnt, in a cell of Width / Cols by Height / m_LineCnt. The text is m_Alias, then the value from DataStore.GlobalFunctions.ValueToString with m_Decimal and width 9, then m_Unit, drawn with the control's Font and a brush from ForeColor. With an empty array the loop never runs. The default line count is 1. A line count of zero would divide by zero, so I still need to look at what callers pass. A test should check the placement for a count that doesn't divide evenly: a partly filled last column, with cells still sized by the full line count.